The KeyPress filter for the numeric text boxes compares the typed character against the bare number 8 to let backspace through, and a comment also points to "(8)". Readers have to know that 8 means backspace. The check should say plainly which key it means, and the filtering behaviour must stay exactly the same.

Right now the handler lets a character through when it is a digit, '.', ',' or the value 8. Once the box's Text already holds either separator, it accepts only digits and 8. Any other character sets e.Handled to true. The behaviour is fine; the problem is that 8 is a magic number written three times, and the comment has to explain it. Keys.Back has the value 8, so casting it to char gives the same character. I prefer that over a literal '\b', because it names the key in the same vocabulary WinForms already uses, and I'll drop "(8)" from the comment.

This is a pure readability change, so nothing else needs to move. The operator precedence and grouping in the condition stay exactly as they are. A test should show that backspace is still accepted with and without an existing separator, that a second separator is still rejected, and that letters are still blocked.